Permission checks that come from the dependency container do not reflect the signed-in user. Today they are resolved without the user's identity or admin status. Any component that asks the container for permissions should get the current session user's permissions, matching what the login itself computes.

Right now IPermissionService is registered as a plain transient mapping to PermissionService. That means the container builds it through whichever constructor it can satisfy, and it has no way to supply the user id or the admin flag. Meanwhile the login creates its own PermissionService with a DBContext, the user id and IsAdmin. So the two can disagree. I will register a factory that passes sp.GetRequiredService<DBContext>(), (int)Session.Current.UserId and Session.Current.IsAdmin, so both paths build the service the same way.

Keeping the registration transient matters because the factory reads Session.Current when it resolves. A singleton would freeze the first user's permissions. Resolving before login is an edge case. Session.Current or its UserId may be unset then, so I still need to check how those behave and whether the cast to int holds. PermissionService probably needs a constructor with these arguments, or its existing parameterless wiring has to go. A test should check that a resolved service carries the current session's user id and admin flag, and that switching the session changes the next resolution.